The mission map assembles its scene parts in code at runtime. Each area's parallax background, its symbol positions and its planets are built from empty placeholder objects. Each area's stage slots, with their lines and scope positions, are made one by one. When the game loads, the stage icon prefabs have their friend and player parts reparented. This duplicates the editor's layout in code, so a designer's change to the prefabs is ignored or fought against. The map should use the authored prefabs as they are, so the layout lives in one place.

Right now the manager does a lot of layout work the editor should own. A `RuntimeInitializeOnLoadMethod` hook, `LayOutStageIcons`, loads the `StageIconMini` and `StageIconBig` prefabs. It moves `friendIcon`, `friendButton` and `OverlapFriendIcons` under `FriendParent`, moves `playerIcon` under `PlayerParent`, and hides the overlap icons. It then calls `ResetInitialStatus`. It changes the loaded prefab assets in place. In `AddArea`, the background is a new placeholder object with a `ParallaxStageBackground` added. A `SymbolObjectPosition` is made for each map symbol, the two planets are placeholder objects with `ParallaxObject`, and `AddSlot` builds one `WorldIndex` per quest with non-zero `order`. `AddSlot` places each slot at hard-coded alternating x offsets, creates its line and scope children, and fills its references by calling the editor's `Reset` through `EngineLoop.Call`.

The root problem is that all of this rebuilds, in code, a layout that should already be in the prefabs. The code calls it "the editor's layout" itself. Two sources of truth drift apart. Calling an editor `Reset` at runtime is fragile, and reparenting inside a loaded prefab asset is a side effect that lasts for the session.

I could keep the code and make it check whether the parts already exist before building them, but that still leaves the layout defined twice. Instead I'll instantiate the authored assets directly. That means `Dir + "StageBackground"` for the background, renamed to `"Background" + areaNo`, and `Dir + "Planet"` instantiated twice for the planets. The symbol list from `QuestNormalMapObject.GetsByAreaNo` goes straight into `Init`, with no `ToList`, because symbol positions now come from the prefab. The slot loop and `AddSlot` go away. I'm assuming `WorldQuestIndicesFactory` returns an area object whose slots are already authored. That needs a check, because the slot count used to follow the quest data and a fixed prefab may not match every area. The `LayOutStageIcons` hook goes away entirely, on the assumption that both icon prefabs are now authored in that state.

Other scenes do the same kind of thing and get the same treatment. The event quest manager drops its popup-slot hook and its runtime regrouping of buttons. It instantiates `EventQuestListPopup` from its prefab instead of using a serialized reference. The battle manager takes its friend icons and letter box as serialized fields instead of placeholder objects. That scene and these prefabs need their references assigned. Once nothing else uses them, `Placeholders` and `EngineLoop.Call` may become dead code, but that needs a look across the project.

Edge cases I need to watch. `ParallaxStageBackground.Init` must accept the symbol sequence without a materialized list and must not enumerate it more than once badly. Each area's background prefab needs enough symbol positions for the largest area. The icon's `ResetInitialStatus` used to run after reparenting. Whatever initial state the prefab saves now has to be the correct first state. A test should load the mission map for several areas. It should check that each background has the expected symbol and planet objects, and that each area has one `WorldIndex` per ordered quest with working references. It should also confirm that selecting an index still starts a battle with that quest's id, and that the icon prefabs show their friend parts under `FriendParent` with the overlap icons hidden.